The DeviceInfo enum has grown a long list of alias names that share the same numbers, such as SerialNumber, SERIAL_NUMBER, HardwareVersion, Vendor, DEVICE_TYPE, SoftwareVersion and BootloaderVersion. Because several names map to one SNAP item, callers cannot tell which identification word they are really asking for. One item can even carry meanings that contradict each other. The enum should expose one name per item, and every caller should ask for the item by that name, so that reads of device identification are clear.

Today the enum defines the real items, such as ScmdIdSerial, ScmdIdProdId, ScmdIdProdVer, ScmdIdSnapSoftModules, ScmdIdFlashSize, ScmdIdBoardVer, ScmdIdBootVersion, ScmdIdMapBlockSize, ScmdIdEfifoBegin/End/Version and FirmwareVersion. It then stacks about thirty aliases on top of them. ProductID, Hardware, Vendor and DEVICE_TYPE all equal ScmdIdProdId, and ModuleId, ApplicationVersion and MemoryMapVersion all equal ScmdIdFlashSize. One service reads DeviceInfo.SerialNumber and passes it on as the maximum number of users, which is a sign that the names no longer say what is being read. Since the values are identical, I can drop the whole alias block and point each caller at the underlying item. Runtime values do not change, only the names. I prefer this to keeping a few "friendly" aliases because any alias I keep would still hide the shared number. The comment above the block says the identification words go to GetDeviceUsingBasicInfo in the order prodId, prodVer, softModules, flash. I keep that order in GetDeviceBasicInfo and GetDevice by passing ScmdIdProdId, ScmdIdProdVer, ScmdIdSnapSoftModules and ScmdIdFlashSize.

The callers that need updating are the packet built in CheckForDeviceProgramming, GetDeviceBasicInfo, GetDevice, the maximum-users read in OnGetUsers, the CreateNewDevice input data and the version parsing that uses ModuleVersion and Hardware. ModuleVersion maps to FirmwareVersion and Hardware maps to ScmdIdProdId. The items numbered from 100 stay as they are. Once the block is gone, the compiler will flag every remaining alias use, including in files I have not opened yet. Alias names that appear in strings or serialized data still need a separate look. A test should check that each replacement requests the same numeric item as before, especially the argument order into GetDeviceUsingBasicInfo.